The event providers that GrymCore uses for COM events have a Dispose method that does almost nothing. It only suppresses finalization. It does not end any subscriptions, so every sink still advised stays connected to the host object, and the connection point is never released. A consumer that disposes a provider can therefore still receive callbacks, and the COM references stay alive. Disposing a provider should end every subscription it still holds and free its connection point, for every event provider in the assembly. Hosts rely on Dispose for deterministic cleanup.

Right now the `_EventProvider` classes for `_IGrymHTMLViewControlEvents`, `_ICalloutTabEvents` and `_IGrymControlAutoSuggestionComboBoxEvents` have a Dispose that only calls `GC.SuppressFinalize`. Its doc comment even admits that sinks stay advised until the `remove_` methods run. The provider tracks its sinks in `m_aEventSinkHelpers`, and each helper holds an `m_dwCookie` from `Advise`. Because Dispose skips them, a caller who subscribes and then disposes leaves live advisories on `m_ConnectionPoint`. The finalizer would be the other cleanup path, but it is suppressed, so the connection point is never unadvised or released.

My fix is to do the cleanup inside Dispose. I lock on `this`, the same lock the add/remove paths probably use. If `m_ConnectionPoint` is non-null, I unadvise every helper's cookie, call `Marshal.ReleaseComObject` on the point, and null out both the point and the helper list. After that comes the existing `SuppressFinalize`.

I could have asked callers to remove each handler before disposing. That puts the burden on every consumer and fails for anyone who forgets, so I don't want it. The null check makes a second Dispose a no-op. It also skips providers that never advised, because those probably never created the connection point.

The same gap exists in other provider files, including the edit, combo box, callout, base view frame and base collection providers. Those need the same body, written with `Monitor.Enter`/`Exit` where that is their style. In the providers whose Dispose invokes `Finalize` through reflection first, I should check that the cleanup still finds state to act on afterward.

A test should load every type whose name ends in `_EventProvider` and construct each one over a fake connectable object that records `Advise` and `Unadvise`. It should subscribe one handler twice, which gives two sinks and two cookies, and assert that both are advised. After Dispose, it should assert that nothing is left advised. The test should also pin the expected provider count, so that a missed provider fails loudly.